In the friend list menu, the follower tab only gets avatars for its first page. Rows past that page never get a card avatar, and nothing tells the waiting rows to refresh, so they stay blank. The loader meant for those later rows is not a runnable routine, and its per-avatar callbacks write to storage that does not match what the follower rows read from. Every follower row should end up with its avatar, the same way the follow tab's later rows do. A failed avatar load must not leave the list waiting forever.

Right now `IconLoadRoutine` is only a shell around `IconLoadContext`. That nested class has one callback per slot, from `ApplyIconSlot01` to `ApplyIconSlot25`. Each callback stores the sprite at `Index` when it is non-null and always records the user id, so a failed load still counts as answered. They reach the menu through `Owner.Menu.loadedIcons` and `Owner.Menu.loadedIconUserIds`. Those names do not match what the rest of the follower path uses: `followerSprites`, which `GetFollowerSprite` probably reads from, and `pendingImageIds`, which `LoadAvatarsRoutine` already appends to. `Owner` and `Index` are not declared where the callbacks use them. Most importantly, the routine has no body. Nothing requests avatars from `StartIndex` onward and nothing raises `ListRefreshed` afterwards, so the rows that `FriendItemRefresher` hooks up never get re-bound.

I'll make `IconLoadRoutine` derive from `AvatarLoadSteps`, as the other list loaders do, so it can be started or waited on like them. It gets `StartIndex`, `FriendEntries` and `OwnerMenu`. Its `CreateSteps` starts a `SpriteLoader.LoadSpriteById` for each entry from `Math.Max(StartIndex, 0)` to the end of the list. Each request gets a fresh context that carries `Owner` and `Index`, and `ApplyIconSlot01` is its callback. The routine first takes the current `pendingImageIds.Count` as a baseline and adds one for each request. It then yields until the count reaches that target and raises `ListRefreshed` once. Every callback is repointed to `OwnerMenu.followerSprites` and `OwnerMenu.pendingImageIds`.

The code suggests an obvious alternative: copy `AvatarLoadEnumerator` and call `LoadAvatarsRoutine(FriendEntries, StartIndex, FriendEntries.Count, false)`. I'm keeping the context-based path instead. The slot callbacks already define exactly the semantics I want: store only real sprites, always record the id. Raising `ListRefreshed` once at the end also avoids re-binding every waiting row on each of possibly many arrivals. The cost is that the bookkeeping now lives in two places. Those should probably be merged later, but not as part of this fix.

Several edge cases follow from this design. A negative `StartIndex` is clamped to zero. If `StartIndex` is at or past the end, no requests are made and the target equals the baseline, so `ListRefreshed` fires on the first step without waiting. Because a failed load still adds its id, the wait cannot hang on a missing sprite. Two things still need checking. First, `pendingImageIds` is shared, and `LoadAvatarsRoutine` adds to it too. If a follow-tab load is running at the same time, its answers also raise the count, and the target could be reached before every follower avatar has arrived. Second, the callbacks index `followerSprites` without the bounds check `LoadAvatarsRoutine` has. Whoever allocates that array needs to size it to at least `FriendEntries.Count`.

Beyond this class, I need to look at the code that starts the follower list. After `PageListRoutine` loads the first `BatchSize` entries, it should start `IconLoadRoutine` with `StartIndex` set to that batch size, mirroring how the follow tab uses `AvatarLoadEnumerator`. I should also confirm that `ListRefreshed` is the event the follower rows subscribe to, and that the old `loadedIcons`/`loadedIconUserIds` names are no longer referenced anywhere.

A test should pin down four things. With more follower entries than one batch, every index from `StartIndex` on gets its sprite in `followerSprites`. A load that returns a null sprite leaves its slot untouched but still lets the routine finish. `ListRefreshed` fires exactly once, and only after all requested loads have answered. A `StartIndex` that is negative or beyond the list count behaves as described above.